In the partial class Module, SetWaypoint and ConvertCamera fill raw waypoint and camera records through pointer arithmetic on single-letter locals (w, c, k). The layout of each record is hard to follow as written. It is also easy to mistake the found section index for a loop counter. I want these two methods to read clearly, with names that say what each pointer and index stands for. They must keep writing the same values to the same offsets, so the output records stay byte-for-byte identical.

SetWaypoint casts the aiwe pointer to a byte pointer named w. It walks k forward while the next frame's Start is at or below along, so k ends up as the section containing that distance. It computes a parameter t within that section, with t set to zero when the section's Length is zero, and asks CentreLine for x, y and bearing. It then writes index, section, along, position, z and bearing at fixed offsets 0 through 40. It also writes seven float AI columns starting at offset 48 and a pole-side flag at offset 76. ConvertCamera casts the _gplcam pointer to c. It resolves the camera's metre coordinates into the fields at 32, 40 and 48 via TrackPointAtMetres, adds the value at 16 to the field at 48, and converts the heading at 24. The logic is fine. The trouble is readability: w, c and k carry no meaning, so a reader has to reconstruct what the offsets and the loop produce.

I am renaming only. Both byte pointers become record, and k becomes section, because k is the section index that ends up in the record at offset 4. I considered replacing the offset arithmetic with a struct that maps the fields, or named offset constants. That changes how memory is addressed, and it needs the aiwe and _gplcam layouts checked against whatever else reads them, which is more than this task asks for. Keeping the raw offsets leaves the emitted bytes exactly as they are.

The edge cases stay as they are. With a single frame, the loop condition section + 1 < frames.Length never holds, so section stays 0. The Length != 0 guard still prevents division by zero, and the comparison stays along >= frames[section + 1].Start, so a distance exactly on a boundary still lands in the later section. I have to rename every use, including the frames[section] accesses in the t and z expressions and the column loop's record + 48 + column * 4. A missed w or c would not compile, so the compiler catches any omissions. Nothing outside these two private static methods refers to their locals.

A test should pin byte equality. For a fixed set of SectionFrame values and an aiInfo row, SetWaypoint should produce the same 80-byte record as before. That includes a distance exactly on a section Start and a frame of zero Length. For ConvertCamera, a given input record and track should still produce the same doubles at offsets 24, 32, 40 and 48.